Serializing a result object to XML, and reading one back, currently means calling the static helpers through their class name. That reads awkwardly in tests and output code. We want to call XMLSerialize directly on any value, and XMLDeserialize<T> directly on a string.

XMLSerialize<T> and XMLDeserialize<T> are plain static generic methods today. The first builds an XmlSerializer for typeof(T) and writes through a StringWriter. The second reads through a StringReader. Callers have to go through the containing class. The new result-output tests want to write new Output(result).XMLSerialize() and hand that string to the XSL transformer, so I am turning both into extension methods. I only add the this modifier to the first parameter, and the bodies stay as they are. For that to compile, the containing class has to be static and non-nested. I still need to check that, along with any usings callers need for the JALVIREN.Framework.Common namespace. Existing static-style calls keep working, so no call sites have to change.

There is one edge case to keep in mind. T is inferred from the static type of the receiver, so calling it on a base-typed variable serializes as the base type. That is the same behaviour as before. XMLDeserialize on a string still needs T given explicitly. Because XMLSerialize extends every T, it will show up in IntelliSense on every type that imports the namespace. I accept that cost. A test should check that the extension call and a round trip through XMLDeserialize give back equivalent data. It should also check that the output feeds the public XSL style properly.